In GetStoreLocations, two local variables are named in PascalCase: StoreLocations and Today. Locals in C# are normally camelCase, and a PascalCase local looks like a property or type. Today also says nothing about what it holds, which is today's business-hour entry for a store. Other classes in the same namespace are getting the same cleanup. The names should follow convention and describe their contents. Behavior must stay exactly the same, including ordering, the early empty return, and the business-hours text.

GetStoreLocations builds a list called StoreLocations. If storeObjects is null, it loads all stores from ApplicationManager. It returns the empty list early when the count is zero. For each store it fills a StoreLocationDataTemplate, then sorts the results by DistanceMeters and returns them. Inside the loop, a local named Today holds the first StoreBusinessHour entry whose DayOfWeek equals weekDay + 1. Its close time and the first five characters of TimeOpen are formatted into "open - close". Both names are PascalCase, so in a read they look like members, and Today hides the fact that it is an hours record, not a date.

I want to rename StoreLocations to storeLocations and Today to todayHours, changing every use. Adding a property or a helper method would go beyond what is needed. I am not touching the logic itself, even where it invites a look, such as the Substring(0, 5) assumption that its comment already notes. I leave it alone so that a rename stays a pure rename and is easy to review. I need to check that neither new name clashes with anything in scope. In particular, storeLocations must not match a field or parameter in the enclosing class. That is probably fine, but it still needs a check.

Existing behavior should pin this down. A null input triggers the fetch of all stores. An empty list comes back empty. Results come back ordered by DistanceMeters. A store with hours for today gets "hh:mm - hh:mm". A store with no entry for today keeps BusinessHours null.